The two DisableWeapon overloads in ABC_Controller, one taking an ID and one taking a name, store the found weapon in a local called weaponToEnable. The name says the opposite of what the methods do, which misleads readers. The local should be named for what the method actually does. Behaviour must not change.

Each DisableWeapon overload looks up a Weapon with FindWeapon, by ID or by name. If it gets null it returns false. Otherwise it calls Disable(meEntity, true) and returns true. The logic is correct, but the local is called weaponToEnable, most likely carried over from the matching enable methods. Anyone scanning the code could think these methods enable the weapon. I'll rename the local to weaponToDisable in both overloads. That touches the declaration, the null check and the Disable call in each.

I'm not pulling the shared lookup-and-disable steps into a helper. This is only a naming fix, and the enable methods probably use the same pattern anyway. The local is scoped to each method, so nothing outside needs updating. The signatures, the null-to-false return and the Disable arguments stay exactly as they are. There's no new behaviour to test. At most, existing tests should still show false for an unknown ID or name and true once the weapon is disabled.